The theme registry class reads worse than it should. The flag that guards the dead-theme cleanup is named as if it detected a cycle, when it only marks that a cleanup is already running. There is also some needless type noise around the theme dictionaries. Please tidy this up so the intent is clear to the next reader, without changing how themes are stored, listed or cleaned up.

Today the cleanup routine returns early when `_designMode` or `_cycleDetected` is true. Otherwise it sets the flag, collects the keys of dead weak references into a list, removes them afterwards, and clears the flag. The comment above it already says the flag only stops the cleanup from running again while it is running, so `_cycleDetected` is simply a misleading name. I'll rename it to `_cleaningUp` at its declaration and at its three uses (the check, the set and the reset), so the logic stays the same. The comment still says it is not thread-safe, and I'm leaving it that way on purpose. Any other reference to the old name in the class needs a look too.

While I'm here I'll drop the `System.` prefix on `WeakReference` in the `_themes` declaration, which relies on a `using System` directive at the top of the file that I should confirm. I'll also drop the explicit `(IEnumerable<Theme>)` cast when adding `_designThemes.Values` to the list. Since that cast compiled, `BaseTheme` is probably a reference type derived from `Theme`, and interface covariance lets `AddRange` accept the values directly. None of this should change behaviour, so the project only needs to build. Any test should confirm that design-mode listing still returns the design themes, and that cleanup still removes dead entries and resets the flag.